In the purchase request grid's update path, the local variable that holds the footer amount text is named `stxt1Amount`. That name doesn't follow the pattern of the neighbouring footer values, such as `txtCode1` and `txtBatchNo1`, so the block reads inconsistently. Give it a name that matches the surrounding convention. Behaviour should stay exactly as it is now.

When the footer row is used to update an existing row, this block reads each footer control into a local. The locals include `txtCode1`, `name1`, `unitprice1`, `qty1`, `txtBatchNo1`, `brand1`, `tax1` and `discount1`. It then overwrites the `ItemArray` of the row in `Session["DtRequest"]` at `PageIndex * PageSize + EditIndex`. The amount text comes from the footer's `txtAmount` control, but its local is called `stxt1Amount`, an unclear prefix and ordering that breaks the otherwise consistent "control name plus 1" style. I'm renaming it to `txtAmount1`, which mirrors `txtBatchNo1` and the control ID it reads from.

The variable is used in only two places: its declaration and the last element of the object array assigned to the row. Both need the new name, and nothing else in this block refers to it. Unlike `tax1` and `discount1`, the amount is still stored as the raw string rather than passed through `Common.ToDouble`. I'm deliberately leaving that alone so this stays a pure rename with identical stored values. A quick check is that editing a row via the footer still writes the same amount text into the table and rebinds the grid with `EditIndex` reset to -1.